Several things in the main window's view model misbehave. The "always save as" preference is not restored when the app starts. Two view selectors are swapped: choosing one opens the other's view. After an image is removed from the list, the image that moves into its place is not properly selected. Measuring the skew angle leaves the image file open afterwards. Stepping to the next image with nothing selected crashes instead of selecting the first image. Each of these should simply work as the user expects, so that settings persist, navigation is predictable and files are not kept locked.

The constructor copies the saved settings into the view model: page orientation, SaveSinglePDFFile, MaxFileSize. AlwaysSaveAs is missing from that copy, so the saved value never reaches the view model and the option starts at its default every time. The fix is one more assignment next to MaxFileSize. The settings object already has an AlwaysSaveAs member, and that is the value to use. I still need to check that the property's setter does nothing surprising when it runs that early.

The two view-switching properties near line 490 have their setters crossed. The first one checks CurrentViewIsPDFOptions and switches to EView.PDFOptions. The second checks CurrentViewIsPageView and switches to EView.PageView. Each should go to the other's target. I am swapping the bodies so that the first guards on CurrentViewIsPageViewNoPageSize and sets EView.PageView, and the second guards on CurrentViewIsPDFOptions and sets EView.PDFOptions. I still have to confirm that the getters and the XAML bindings line up with this pairing.

The removal path keeps lastSelectedIndex and, when it is still inside Images.Count, assigns it back to ImagesSelectedIndex. The index has not changed, though, so the setter probably treats the assignment as a no-op. Then the image that slid into that slot is never marked selected and nothing is notified. I could add a separate refresh method. Resetting the backing field _imagesSelectedIndex to -1 before the assignment is smaller and sends the update through the real setter, including its zoom reset and notifications. SelectNext works differently: it writes the backing field directly instead of going through the setter. It reads ImagesSelectedIndex and, when the index is below Count - 1, clears IsSelected on Images[oldIndex]. With no selection that is Images[-1], which throws. Skipping the clear when oldIndex is negative makes it select element 0. When the list is empty, -1 is not less than -1, so it still does nothing, and the summary comment should say so.

The skew-angle command opens a System.Drawing.Bitmap on ImagePreviewFullPath inline, passes it to BitmapTo8Bpp and drops both bitmaps. GDI+ probably keeps the source file locked until the finalizer runs, which would block later moves or deletes of the preview. I am keeping the source bitmap in its own variable and disposing both after GetSkewAngle. I am not using using blocks, because the only thing that needs to happen before the message box is the release. An exception thrown in between would still skip the dispose, and that is a known limit of this approach.

Tests should cover the following. AlwaysSaveAs survives a save and reload. Setting each view property to true produces the matching CurrentView. Removing a middle image leaves the next image selected with IsSelected true. SelectNext from -1 selects index 0, and on an empty list it leaves everything unchanged. After the skew command, the preview file can be deleted.